Several places in the game compare against bare numbers where a named value exists. In the cards code, activated card effects are checked against 0 instead of the "no effect" case. These magic numbers hide intent and break quietly if enum values change. Replace them with meaningful names.

In CardsController, two loops walk PlayerPrefsController.cardEffectActivated and skip slots whose value is 0. Those entries are CardEffect values, and later they are switched on as such, so the 0 is standing in for "no effect". Comparing an enum to a literal 0 works only because C# allows that implicit conversion, and only while None keeps the underlying value 0. I will compare against CardEffect.None instead. I should confirm None is really the zero member, because otherwise behaviour changes. Casting the element to int would keep the number and miss the point. The same cleanup touches other files: worldScreen is compared to WorldScreen.Main instead of being cast to int and compared with 0, the store uses WindowPanel.Heroes for panel index 2, and the tutorial uses a DUMMY_COUNT constant.

A test should check that the effect-applying loop skips empty slots and still handles every real effect. That confirms the renamed comparison is value-for-value identical to the old 0 check. I should also check that the default for unused slots in the saved arrays is still the None member.